Bitmap loading for MFD graphics only works on Windows. The plugin builds bitmap paths with hard-coded backslashes, so on Linux or macOS it cannot find files such as graphics/knob00.bmp, and it may wrongly report a bitmap directory as missing. Bundles with MFD graphics should build the same way on every platform.

Right now the code sets bitmapDirectory to ".\\" + directory, or to ".\\" when no directory is given. The numbered-file probe then formats "{0}\\{1}{2:D2}.bmp" to look for prefix00, prefix01 and so on until File.Exists fails. The image prefix also appends @"\". On Unix a backslash is an ordinary filename character, so ".\graphics" is read as a single name in the working directory. Directory.Exists then fails and PluginException is thrown, or the probe finds no bitmaps at all. I'll use Path.DirectorySeparatorChar in all three places. I could switch to Path.Combine, but the code already builds the name with a StringBuilder and AppendFormat, so adding the separator as a fourth format argument is the smallest edit. The probe still puts a separator after bitmapDirectory even when the directory already ends in one. That gives a doubled separator, which both platforms accept, so I'm leaving it as is.

Tests should build a bundle from a graphics folder holding knob00.bmp and knob01.bmp and check that the converted rows land in the binary. They should also check that a missing directory still throws a PluginException whose message contains "doesn't exist".